The KundenRabatt client proxy still names its method return types with the old return-type enumeration. That no longer matches how the current InterSystems client library identifies types, and several sibling proxies are being moved off it as well. The proxy should build cleanly against the current library. Every class method and instance method (%DeleteExtent, %IsA, %SaveIndices, the index-exists helpers, GetOidByKunde, IDKEYDelete/IDKEYExists, and the Kunde accessors) should keep returning the same status, integer, boolean, string or binary values as today. The bare PropertyInfo name should also resolve unambiguously to the object-binding metadata type.

Every server call in KundenRabatt follows one pattern. It gets a CacheMethodSignature from the connection, declares the return type with SetReturnType, adds the arguments, calls RunClassMethodS or RunMethodS, and casts sigobj.ReturnValue to the matching return-value class. Today the declaration uses CacheReturnType members: CacheStatus, Int, Boolean, String and Binary. The other proxies being updated express return types through ClientTypeId instead. VelleLor.SD and DBAdressen.SD pass it straight to SetReturnType, and IndSelektion5 casts it to int. I want this file in the same vocabulary, because mixing both schemes across generated proxies invites drift and probably breaks the build once the old enum is gone.

The mapping is one-to-one. CacheStatus becomes tStatus, Int becomes tInt, Boolean becomes tBool, String becomes tString and Binary becomes tBinary. The cast after each call must keep agreeing with the declared type, because the reply is decoded according to that declaration. So I leave the CacheStatusReturnValue, CacheIntReturnValue, CacheBooleanReturnValue, CacheStringReturnValue and CacheBinaryReturnValue casts exactly as they are. The only risk is pairing a method with the wrong constant. For example, %IsA must stay on the integer id, and the IDKEYExists and index-exists methods must stay boolean.

I pass ClientTypeId directly, without the (int) cast IndSelektion5 uses. VelleLor.SD and DBAdressen.SD call it this way, and this file never cast the old enum either. That relies on a SetReturnType overload that accepts the enum. I should confirm the overload exists for both the conn and Connection receivers, since KundenRabatt uses the static conn in class methods and the instance Connection in the Kunde accessors. If it doesn't, the cast form is the fallback.

Separately, I add an alias that binds PropertyInfo to InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo. VelleLor.SD gains the same alias, while IndSelektion5 and DBAdressen.SD drop theirs. So the alias is probably needed only where the file actually refers to PropertyInfo and another type of that name could be in scope. I still need to check where KundenRabatt or its base DBFakturierung.Rabatt uses the name, so the alias resolves a real ambiguity and isn't just noise.

Nothing else about the calls changes. The by-reference flags on deletecount, instancecount and id stay as they are, so the values read back from the argument positions are unaffected. The K1 arguments passed with a proxy type keep their typeof(DBFakturierung.SD.Artikelgrp) or typeof(DBAdressen.Adresse). Overloads with optional trailing parameters, such as the %SaveIndices variants with pStartId, pEndId and lockExtent, keep their argument order. Other generated proxies that still use CacheReturnType need the same treatment, and the generator template should probably follow, or the next regeneration will bring the old names back.

A test needs to pin down that each converted method still decodes its reply. %DeleteExtent and IDKEYDelete should return a status. %IsA should return an integer for a matching and a non-matching class. IDKEYExists and the index-exists methods should return true and false correctly, including the out id. GetOidByKunde and KundeGetObjectId should return strings. KundeGetObject should return binary data with and without force. A plain compile of the project against the current client assembly is the first gate, since a missing overload or enum member would fail there.